The warmup schedule form checks that each enabled warmup time is at least four hours after the one before it. These checks pass plain text to the date-difference call and rely on the language to turn that text into dates silently. That implicit conversion is fragile and probably does not build under strict type checking. The form should build cleanly with the conversion stated outright, and the spacing rules and their messages should stay exactly as they are.

In fWarmup's validation, each branch builds strings like "1/1/1900 " plus a combo box's text and passes them straight to DateDiff with DateInterval.Hour. When the gap is under 4, it shows message 2816 or 2817 and sets bError. DateDiff takes Date arguments here, so each string is narrowed to a Date implicitly. Probably the project is moving to strict typing, where that narrowing is a compile error. Even if it is not, the implicit conversion hides a parse that can throw.

I will wrap each argument in CDate. This is the same current-culture parse that the implicit conversion already performs, so the results do not change. That matters more to me than switching to an invariant-culture TimeSpan parse. Such a parse would be cleaner, but it could accept or reject combo box texts differently. The fixed date "1/1/1900" is 1 January under either day/month order, so only the time part really depends on culture. An empty or unparsable combo box still throws, just as it does today. I am not adding handling for that here. Every DateDiff call in the form needs the same wrapping, including the two-time branch guarded by chkEnable1 alone.

A test should cover a few cases. Times exactly four hours apart must pass, and times three hours apart must fail. A later time that comes before the earlier one gives a negative value and must fail. DateDiff by hour truncates the whole hours elapsed, so something like 10:59 to 14:00 counts as 3 even though it crosses four hour boundaries. A test should pin that down so the behaviour stays identical.